When a person list is imported from Excel, the Excel process stays running after the import finishes and keeps the workbook open. Also, an IBAN written with spaces in the sheet does not match the same account already stored without spaces, so duplicate bank accounts get created. Excel should shut down cleanly, and IBANs should match no matter how they are spaced.

The cleanup block calls Marshal.ReleaseComObject on excelworkbook, excelappworkbooks and excel. It never closes the workbook or quits the application, though. Releasing the references does not end Excel by itself, so the process stays alive in the background. I'll call excelworkbook.Close(false) before releasing it, so nothing is saved back into the imported file. I'll call excel.Quit() before releasing the application object. Both calls sit inside the existing null checks, so a partial open stays covered.

For accounts, the lookup compares Obj.Personas_cuentas Iban against excelLin.IBAN exactly as read from the cell. I'll strip spaces from the cell value before the comparison and update the comment to say so. This only matches if stored Iban values carry no spaces. Whatever assigns Iban on the new Personas_cuentas probably needs the same normalisation, and I still need to check that. A test should import "ES12 3456…" for a person who already has "ES123456…" stored, and expect no second account.